Scanned pages that end up as PDFs are not drawn at their real physical size. This affects a WIA page saved as TIFF (as the patient file scans) and later converted to PDF. It also affects a TWAIN page that the scan itself saves as JPEG and converts to PDF. An A4 page scanned at 100 dpi should appear in the PDF as an A4-sized image. Anyone printing or archiving these documents expects the PDF to match the paper that was scanned.

There are two routes to a PDF here. `ClassImages.ConvertToPdf` turns an existing image file (the WIA TIFF) into a PDF. `BytescoutScan`, when asked to, converts the TWAIN result during the scan. Both routes should probably size the drawn image from its pixel count and its resolution. The PDF size in points is pixels × 72 / dpi, so 827 × 1169 pixels at 100 dpi gives about 595 × 842 points. I suspect one or both routes take pixels as points, or use a default resolution, and so the page comes out the wrong size. I still need to check each conversion path and see exactly how it picks the drawn size.

I prefer to size the image from its own resolution. Forcing every page to a fixed A4 box would give the right answer only for A4 scans. It would also stretch anything else. If an image has no stored resolution, or a different horizontal and vertical dpi, it needs care. Each axis should use its own dpi, and a missing value needs a sensible fallback. Both paths should share one rule so they cannot drift apart.

The test should pin down the drawn size itself, not the page box, because that is what a reader sees. I open each PDF with PdfSharp in import mode and read the first page's unfiltered content stream. A regex matches the `q w 0 0 h x y cm /I0 Do Q` operator for the image, and I parse the two scale factors with the invariant culture. I check that both the WIA-converted and the TWAIN-converted PDFs draw at 827·72/100 by 1169·72/100, to two decimals. The test drives `FormScanFile` with the "wia" file name and runs `BytescoutScan` for "twain" inside a message loop, with `ModalCloser` guarding any dialogs. The test file probably needs usings for Regex, Encoding, CultureInfo and the PdfSharp IO namespace.